Guest login currently records a signup analytics event every time a guest logs in, including returning guests. This inflates signup numbers. A signup should be recorded only when the guest login actually creates a new player. The login event should still be recorded on every login.

Right now LoginGuest, once UserConnect.LoginGuest resolves, always tracks a SignupEvent with the "guest" platform and then a LoginEvent. The doc comment says this on purpose, but it means every returning guest is counted as a new signup. The user model that comes back has to say whether this login created the player. I'm reading a user.isSignup flag for that. Its value comes from UserConnect and the server response, so it still needs a look to confirm it is set correctly for guests. Tracking the signup later, in State.i.InitGame, would mix analytics with game setup, so the check stays right where the event is sent.

Only the signup tracking becomes conditional. The LoginEvent, InitGame and the transition hide stay in the same order. The summary comment needs updating to match. The other login paths in this controller probably deserve the same check. A test should confirm that a new guest produces one SignupEvent and one LoginEvent, and that a returning guest produces only the LoginEvent.